Charts exported for client-side (interactive) rendering need more than a static picture. A consumer has to get at the chart's interactive areas, meaning data-point links and tooltips, after the chart is rendered onto its layout area. It also needs the chart's data as JSON: the chart options at the chart's own size, plus the link for each interactive area keyed by that area's id. That way the browser can redraw the chart and wire up its actions.

In the interactivity region, the chart code currently only builds an interactivity map internally, via FillInteractivityMap, from the area's InteractivityAreas. An exporter can already read those areas directly, but nothing emits the chart in a form a client-side chart can consume. I'll add two public static helpers. The first returns the layout area's InteractivityAreas as a list. It must cope with a null area or a null collection by returning an empty list rather than throwing. The second takes a caller-supplied map from area id to link. It builds options through the existing CreateDvOption, using bounds from the chart's own Width and Height in twips rather than the page placement, so the client sees the chart at its natural size.

The output is a single object with "options" and "actions" keys. Both key and value of each action go through JavaScriptStringEncode with quoting, so ids or URLs containing quotes or backslashes stay valid JSON. I write UTF-8 without a BOM and flush, but do not dispose the writer, so the caller keeps the stream open. A test should check the empty-map case ("actions":{}), escaping, and that the result parses as JSON.